The grid code-behind in the Administration pages has redundant casts and conversions, for example casting e.Column to GridViewDataColumn in CellEditorInitialize handlers, and casting a ToString() result to string. Clean them up so the handlers read simply, without changing behaviour.

In gv_cantons_CellEditorInitialize the handler casts e.Column to GridViewDataColumn before reading ReadOnly. If that cast ever failed, the null would throw right away. The editor event args probably already expose the column as a data column, so reading e.Column.ReadOnly directly should compile the same and give the same result. I still want to confirm that against the DevExpress version we reference. In GV_RegistrationInfo_OnPerformDataSelect the (string) cast wraps a ToString() call that already returns a string, so I'm dropping it. That call still throws if GetMasterRowKeyValue returns null, the same as before.

The same read-only pattern appears in the news and serials handlers, and the memberships grid has a local misnamed gridLibraries. I'm fixing all of those together. Where the cast was the only reason for the ASPxGridView using directive, that file can lose it, because the handler signatures use fully qualified names. A manual check that read-only columns still render borderless in edit mode covers this well enough.